The portal has no way to sign users in through an OpenID Connect identity provider, even when administrators enable it in the stored authentication configuration. When that configuration turns it on, the sign-in page should offer it as an option, labelled with the configured button text.

At present the startup code registers services such as AmazonWorkspaceService and then builds the app, with no OpenID Connect scheme anywhere. The settings live in stored configuration behind IAuthConfigService, not in appsettings. So I have to read them before builder.Build(), while services can still be added. I build a short-lived provider from the service collection, wrapped in a using so it is disposed. I call GetOpenIdConnectConfigAsync and register AddOpenIdConnect only when IsEnabled is true. I pass ButtonText as the display name so the sign-in page can label the button. Authority, ClientId and ClientSecret come from the stored values.

Building a provider early is not ideal, but the async config read rules out binding options lazily. One edge case matters. The setup pages must still work before any configuration exists, so a missing or empty config has to come back as disabled rather than throw. That behaviour needs checking in the config service. A later change to the config probably takes effect only after a restart. Tests should pin down two things: with the config disabled, no external scheme is offered, and with it enabled, the scheme appears under its button text.